Two problems show up once a document is open in the main window. First, dragging a file from Explorer onto the window often does not open it. Over the document area the cursor shows "no drop", and letting go does nothing, because the page consumes the drag and refuses files. Second, File > Print, the toolbar Print button and Edit > Find are sometimes greyed out or do nothing, depending on which element has keyboard focus. File drops should work anywhere on the window, and Print and Find should stay available whatever has focus.

In the constructor the window sets AllowDrop and registers WindowDragDrop for DragDrop.DropEvent and WindowDragEnter for DragDrop.DragEnterEvent, both through plain AddHandler. That overload only sees events that reach the window unhandled. The document page inside the window does its own drag handling. When a file is dragged over it, the page marks the event handled and leaves the drop effect at None, so the window's handlers never run. Nothing reacts during DragOver either. The page keeps setting the effect back to None while the cursor moves, so the user sees the "no drop" cursor the whole time.

My fix is to register both handlers with handledEventsToo set to true, and to add a DragOver registration that reuses WindowDragEnter. That way the window sees the events even after the page has handled them, and it offers the file drop again on every move. I could subclass the page or hook PreviewDrop/PreviewDragOver on the window. But previewing would run before the page and could take drags the page really wants, such as internal content moves. Handling after the page and only overriding the effect for file drops keeps the page's own behaviour intact. WindowDragEnter probably already checks for a file data format before it sets the effect; I need to confirm that. If it sets Copy unconditionally, it would now override the page's effect for every drag, and that check has to be in place. I'll also leave a comment explaining why handled events are taken, since the extra boolean is easy to misread.

The command problem has the same root. Print and Find are routed commands without a CommandTarget. From a menu item or toolbar button they route from the focused element. When focus is inside the page, or somewhere that doesn't route up to the window's CommandBindings, CanExecute comes back false or a different element handles them. Setting CommandTarget to this on _printMenu, PrintBar and the Find menu item sends them straight to the window's bindings. The Find item is currently built with CreateMenuItem, which probably takes no target, so I'll build it inline as a MenuItem with Header, Command and CommandTarget. Other commands such as PrintPreview, Open and Save are left as they are. If they show the same symptom later they can get the same treatment, but I won't guess now.

Edge cases: dragging plain text or internal page content should still behave as the page decides, so the file check in WindowDragEnter matters. A drop the page genuinely accepts should not also trigger a file open, so WindowDragDrop may need to check the data format or e.Handled; that needs a look. Multiple files in one drop should behave as before.

A test should drag a file onto the page area and confirm the cursor allows the drop and the document opens. It should also confirm a text drag onto the page still behaves as the page defines. Finally, with focus inside the page, File > Print, the toolbar Print button and Edit > Find should all be enabled and should invoke the window's handlers.